Game code that spawns a plain effect has to name the generic type every time, and there is nowhere to put effects meant for the UI canvas. The wanted outcome is a plain JEffect spawn from just the option, plus a settable place for UI-canvas effects to live, so UI effects render with the interface.

Today the effect manager offers only the generic SpawnAsync<T>(JEffectCreateOption) with a JEffect constraint. A caller that wants no subclass still writes SpawnAsync<JEffect>. The placement comes from option.ParentTM, so nothing gives a default home for effects shown on the UI canvas. I am adding a non-generic SpawnAsync(option) that forwards to SpawnAsync<JEffect>. A forwarder keeps a single code path for loading, caching, parenting and the refused-initialization destroy. I am also adding a public Transform field, UIEffectParent, that a scene can assign. This is the same kind of convenience the window manager's default arguments and the sound manager's extra overloads give.

The doc comment placed before the new overload now attaches to it rather than to the generic method, so I should check it stays readable. The new field only gives the transform a place to live. Whether SpawnAsync ever uses it still needs a look. A test should check that the non-generic call returns the same result as SpawnAsync<JEffect>, including null for an unknown prefab name.